The screen test for the sales flow report only checks which bill codes come back. It never checks that each bill shows the cashier who rang it up, or that the flow summary groups the day's bills by pay way. Extend the test to cover both, so that a regression in either one is caught.

Right now the test builds a query over a day's sales and confirms that GenFlowReportData lists the bills B0002 and B0009. Nothing checks how each row is built. A broken join to the cashier table would leave OperName empty and the test would still pass. GenFlowSummaryReportData is never called at all. I'm only changing the test. Both report methods already exist, and I'm not touching them here.

For OperName to resolve, the lookup data it joins against probably has to exist. I insert a userInfo row with ID 7 named 张三 and a paywayInfo row for cash. I infer that B0009 belongs to user 7, since the later query for user 8 returns one bill. That needs a check against the fixture setup. Then I assert that B0009's OperName is 张三. Next I run the summary into the same collection and assert the sorted RRAmt values are 15 and 20. Those add up to the 35 total already asserted. The summary probably yields one row per pay way, so two rows means two groups. The exact grouping key still needs a look.